When this settlement form is opened from 即时报销 (instant reimbursement), the serial-number box does not show the serial that the calling screen handed over, so the automatic query on open loads the wrong record or nothing at all. The prescription-upload step also reads each row's ID from the grid under a column name that differs in case from the grid's ID column. The form should open on the serial chosen by the caller, and every uploaded prescription should be recorded against its grid row's ID.

In FrmYBBX_SD_Shown, when strFrom is "即时报销", the form copies strLSH into txtLSH and then calls btnCX_Click to run the query. Callers pass the serial through the shared Database module, and the sibling MZBC form is being moved to read Database.strLSH too. The bare strLSH here probably resolves to a different variable that nobody fills on this path. So the query on open runs with an empty or stale serial. Other entry points fall to the Else branch, which seeds txtLSH with the current "yyyyMM" prefix, and I leave that branch alone.

The fix is to qualify the read as Database.strLSH, so there is only one place where the hand-off value lives. I could instead copy Database.strLSH into a form-level field from the constructor or from whoever opens the form. That adds a second copy that can drift, and it doesn't match how MZBC reads the value, so I'll read the module value directly at Shown time. Before relying on this, I still need to check that every path into this form with strFrom = "即时报销" sets Database.strLSH first.

In the upload loop, a row with iReturn = 0 is split by "|" into strSCCS. The code then inserts into yb_ly_cfsb with cfid taken from dgvInfo.Item("id", i) and updates 门诊收费记录表 WHERE ID matches that same value. The grid's column is named "ID". I don't want correctness to depend on whether the column lookup forgives a case difference, so I'll spell it "ID" in both statements, matching the settlement-deletion code that is getting the same correction. The rows that fail still build strErr from the 编码 and 名称 columns. Those names already match, so nothing there changes.

To test this, open the form from 即时报销 with Database.strLSH set to a known serial. txtLSH should show that serial, and the grid should fill from btnCX_Click. Then upload a prescription that succeeds and check two things: the new yb_ly_cfsb row's cfid equals that grid row's ID, and the matching 门诊收费记录表 row, located by that same ID, picks up the returned age value.